FRM_Geogrids still lives in the VALRANO namespace and refers to its geogrid type as VALRANO.GeoGrid. The code it works with is moving to DEEPEX2014. The form must sit alongside that code under the same name so the project builds and the form keeps working.

The form declares itself inside Namespace VALRANO. Its working list MySS1 is typed as List(Of VALRANO.GeoGrid), and UpdateSSlist takes a parameter of that same fully qualified type. The surrounding code, such as FRM_liningSections, MOD_InclinometerMomentConnector and the new FEballastLayer3D, is declared in DEEPEX2014. This form then ends up in a different namespace from its Project3D.GeoGrids source. The explicit VALRANO.GeoGrid references would no longer resolve once GeoGrid moves, and it probably already has.

I could drop the qualifier and write List(Of GeoGrid). Instead I am keeping the explicit qualification and only changing its prefix to DEEPEX2014. That keeps the edit minimal and matches how the other files were renamed. Nothing in the form's logic changes, and the MySS1 and index-list pairing is left alone. Any remaining VALRANO qualifiers elsewhere in the project, and in the form's designer partial, still need a look. The check is simply that the project compiles and that the geogrid editor opens and lists its entries as before.